The user-level (NivelUsuario) edit form in Privenex.Users.Frm creates its level objects from the Generica.Dao namespace. The field and local variables are typed as TalsaNia.Dao.NivelUsuario, so the form fails to build. It should use the TalsaNia data layer throughout, like the neighbouring user screens, so the project compiles again.

In this form, a property getter lazily fills _NivelUsuario when it is null. The save path declares a local of type TalsaNia.Dao.NivelUsuario. Both places call new Generica.Dao.NivelUsuario(). The declared types and the constructed types come from different namespaces, which probably breaks the build, or at best relies on a Generica assembly the project should no longer depend on. Other forms in the same namespace are being moved the same way, for example the AccesosPerfiles field becoming TalsaNia.Dao.AccesosPerfiles. So the fix is to construct TalsaNia.Dao.NivelUsuario in both spots.

I keep the fully qualified name and don't add a using. That matches how these forms already spell types, and it avoids clashes where both namespaces might still be visible. After the change, no Generica reference should remain in this file. Beyond that, the check is simply that the project builds and that opening and saving a user level still assigns ID and Nivel as before.